The Audio sample carries a pile of using directives it never uses. They cover ink, animation, and several MelvoTra Silverlight manager and menu namespaces. The aim is to trim the header to the namespaces the sample actually needs, so it reads cleanly and pulls in nothing extra. The same tidy-up is going across the other samples.

The Audio sample's header imports System.Windows.Ink and System.Windows.Media.Animation. It also imports the Silverlight InputManager, CollisionManager, AudioManager, StandardMenus, PhysicsManager and Content namespaces. The game probably reaches those services through the engine (this.Engine...), so it never names types from them directly. Each unused import ties the file to more of the framework than it needs. I'm dropping the stale ones and keeping System, the WPF/Silverlight Windows, Controls and Input namespaces, Games.Drawing and its Silverlight variant, the GameEngine, StandardAudio and Audio.

The risk is an extension method or a type that only one of these namespaces provides. I still need to check that the rest of the file compiles without them, particularly anything sound-related, since MelvoTra.Games.AudioManager.Silverlight is going away. A behaviour test should show the Audio game still running end to end. It should show the "Hello MelvoTra" text, play the sound via the left soft button, and end with "Game Over" on F2.